The CSA column-splice web plate builder no longer compiles against the shared connection framework. The enum members it names for the slip-critical connection type, the top connection position and the HSS section shape have been renamed in the framework, and other code builders are being moved onto the new names. Until this builder matches, the CSA code cannot build, and CSA column splices cannot be designed at all. The builder should compile again and behave exactly as before: the same plate sizing for slip-critical joints, the same plate position, and the same handling of HSS columns.

This builder turns a column splice joint into design inputs for the top and bottom web plates and for the two columns. It names three renamed framework enum members in eight places. It checks `ConnectionTypes.Slipping` to decide whether to compute a transversal plate dimension. It passes `SteelFrameConnectionElements.ConnectionPosition.Top` when building both the top and the bottom `WebPlateDesignInfo`. It compares each column's `Shape` with `SectionShapes.Hss` to choose the HSS branch, which builds `SectionDimensionsInfo` and `SectionPropertiesInfo`. All three names have been renamed in the framework, so the builder fails to compile.

The other builders show the direction of the rename. The AS builder is moving from `ConnectionTypes.BearingType` to `ConnectionTypes.Bearing` and from `SectionShapes.SectionUC` to `H_Shape`. The names I need here are `ConnectionTypes.SlipCritical`, `ConnectionPosition.TopLocated` and `SectionShapes.HSS`. `ConnectionTypes.Bearing` is already the name this file uses for the bearing flag passed to `WebPlateDesignInfo`, so that expression needs no change. I still want to confirm against the enum definitions that each new member means the same as the old one, and did not merely gain a similar-looking name.

The fix is to replace each reference in place. I could add aliases or compatibility constants to the framework instead, but that would keep two spellings alive while every other code builder is moving to the new ones. Casting or comparing integer values would hide the link to the enum and break silently if the order changes. A plain rename keeps the logic unchanged and is easy to review.

Behaviour must not move, so I keep the rest as it is. The transversal dimension stays at twice the vertical edge distance plus (rows − 1) times the vertical spacing. It is computed only when that side is slip-critical; otherwise it stays at 0. The bottom plate keeps `TopLocated` as its position. That looks odd, but it mirrors the current use of `Top` for both plates, and changing it here would be a separate behavioural change. The HSS branch still passes the same width, thickness and k for both flanges, with tw standing in for k1, and d − 2k as the final dimension. Only the shape constant passed to `SectionPropertiesInfo` changes its name.

Apart from the enum definitions, I need to search the rest of the CSA part of the solution for any remaining use of `Slipping`, `ConnectionPosition.Top` or `SectionShapes.Hss`. That includes other builders, report code and UI mappings, because anything left behind breaks the build again. If joints are saved to disk with enum names as text, stored files that say "Slipping" or "Hss" could fail to load. That needs checking, and it may call for a mapping in whatever reads them.

Tests should pin down the unchanged results. A slip-critical top column with edge distance 35, 4 rows and spacing 80 should still give a transversal dimension of 310. A bearing-type side should contribute 0 and produce a `WebPlateDesignInfo` with the bearing flag set. A joint whose columns have the HSS shape should still take the HSS branch, with shape HSS recorded in the section properties. Both web plate infos should report the `TopLocated` position.